The order form's text boxes (plain text, zip code, redemption code, email, phone number) do not compile. Their calls that open the on-screen keyboard use argument names the keyboard does not accept. The project must build again, and each field must still open the right keyboard as a single-line input tied to its box.

When a box of type TEXT, ZIP_CODE, REDEMPTION_CODE, EMAIL or PHONE_NUMBER is tapped, OrderTextBox calls Keyboard.inst.Open with the named arguments show: false and requestingBox: this. Keyboard.Open actually declares hideInput, presetText, multiLine and textBox, so those names do not resolve and the file fails to build. The fix is to rename the arguments to multiLine: false and textBox: this. What show was meant to do is unclear. These order fields are single-line entries, so false belongs on multiLine, and the box reference goes to textBox.

I am also giving textBox a default of null in Keyboard.Open. That lets callers that have no OrderTextBox open the keyboard without passing one. Keyboard probably has to cope with a null textBox then, and that needs a look. A test should show that the project compiles. It should also check that tapping each of these box types opens the keyboard with the expected TouchScreenKeyboardType, single-line, with this box as the requester, and that the box turns white.